Several problems in the file manager. A chunk-based CopyFile to a target that already exists probably adds the downloaded chunks to the old content instead of replacing it. The copy also leaves file streams open afterwards, so the files stay locked. The BIN-folder lookup goes wrong when the temp path ends in a backslash. A remote search's "simpler" retry is still not simpler than the first query, and a failing retry is silently ignored. Copies, path lookups and searches should behave predictably and report failures.

In the chunk-based download path of CopyFile, the code works out sSourceFileNameWithPath and then loops until bDownLoadCompleted. The chunks are probably appended to sTargetPath, and nothing clears a file that is already there, so old bytes stay at the front. I will delete sTargetPath just before the loop. File.Delete does not throw when the file is missing, so a fresh target still works. The finally block only sets oTargetDataStream and fs to null. It never closes them, so their handles stay open until a garbage collection runs. oRes is already closed there with a null check, so I will close the other two the same way.

The BIN lookup takes LastIndexOf("\\") on sTempDir. If the path ends with a separator, that finds the trailing one and not the separator before the BIN folder. Trimming the trailing backslashes first fixes this and leaves paths without one unchanged.

In the search fallback, the retry with sComputerName still uses both FREETEXT and CONTAINS, while the local retry uses only FREETEXT. I will make the remote retry match the local one, as the "simpler query" comment intends. The empty catch around that retry swallows any failure, so the caller cannot tell a failed search from an empty result. I will rethrow; the surrounding error handling still needs a look to confirm what callers see. Tests should check that an existing target file ends up with exactly the downloaded text. They should also check that the target can be opened for exclusive access once CopyFile returns.